The sales totals report comes back empty or wrong. Its rows are never filled from the database, there is no comparison against a previous period, and the salesperson filter does not group its OR correctly. Users need correct per-store, per-customer-type and per-salesperson totals, compared against an earlier period.

Right now the SalesTotalsReportDataRow constructor that takes a SqlDataReader has an empty body. Every row the generator builds from a reader therefore has no store, customer type, salesperson or amounts. The query's grouped record comes back in a fixed order: store id, job type, salesperson name, then the gross, net and tax sums. So I read those fields by position. I map the store through Store.GetStoreDisplay and the job type through JobType.GetCustomerTypeFullName, which is why Zenlavo.Model.Common gets imported. I use the full Zenlavo.Model.Common.Store name because the row has its own Store property.

I leave the Prev fields, the percentages and the parameters to the generator, which merges rows by key across the two periods. The column order here has to stay in step with the SELECT. In the parameters, the two salesperson IN clauses need brackets so the OR does not escape the other AND conditions. A test should check, per store and salesperson, the current and previous net sales, both percentages and the change. It should also check that BeginDate is not shifted in place.